The settings page lists installation cards, but the card interface exposes nothing it needs. It has no installation info for the default gateway/control pickers, no folder to show, no way to toggle the card's actions while it is listed, and no signal that the card's checks have finished. Add these so the page can bind to cards directly.

Today the card interface only gives the raw nullable Installation and the pending SetupUpdate. The settings page keeps its gateway and control selections as IInstallationInfo and checks them against its list of installations. So the card has to offer its installation in that shape. I add Model as IInstallationInfo, plus InstallationPath for display. The path is nullable because Installation itself can be null. I also add a settable InstallAction so the list can turn a card's actions on or off, and a read-only IsCheckDone.

In the view model, Model wraps the Installation in an InstallationCardModel each time it is read. That matters for the settings page, which checks selection membership with Contains. I should look at whether that wrapper defines equality, and pin it down with a test. IsCheckDone can be fixed to true, because the setup update search runs in the constructor. Tests should also cover that InstallAction raises a change notification and that InstallationPath is null when there is no installation.